The test helpers mark the build as having only three studio frames only when the Toybox is entered. The new Trophies tests also reach scenes from the main menu, and they need the same three-frame build. Every scene reached from the menu should see that setup, so the tests match the real build.

Right now `EnterToybox` calls `Resources.SetMissing("Prefabs/StudioFrames/StudioFrame3")` before it goes through `FromMenu`. That means only Toybox entries see a build with three studio frames. The new `TrophiesTests.EnterTrophies` goes through `FromMenu` with `OnTrophiesPressed`, and it probably also opens the Toybox after a mannequin tap. Without the setting it would run against a build with a fourth frame, unlike the shipped build and unlike the existing Toybox tests. I move the call to the start of `FromMenu`, ahead of `SetTutorialCompleted` and the scene switch, so it happens before any scene loads. I also fold the "three studio frames" note into the `FromMenu` summary.

I could copy the call into `EnterTrophies` instead, but then every future menu entry point would need to remember it. `EnterToybox` keeps the same behaviour because it still goes through `FromMenu`. Calling `SetMissing` once per entry should be harmless, though whether repeated calls are idempotent still needs a look. The Trophies test should check that both the page contents and the tap into Toybox behave as they do with three frames.